When a bag is scanned for loading and the result is a successful load, the app does not show it as a success with the scanned value in its message. Instead, a different result gets that treatment. Loading feedback should read as success, formatted with the scanned tag, just like moved-location and unload confirmations.

The view model's handling of a ProcessTagResult has a check that decides which results count as success. Per the comment, those texts are formatted with the scanned value and error texts are shown as they are. The check tests ProcessTagResultEnum.No together with OkMovedLocation and OkToUnload. "No" plainly belongs with the other non-Ok outcomes, and OkToLoad is the missing sibling of the two Ok results. So a successful load falls through to the error branch, while a "No" result gets success formatting. I am changing the enum member in that condition to OkToLoad. Renaming or remapping enum values instead would spread the fix into other code for no gain.

The file also has an unused `using` for the DorreRo Controls namespace, and I am dropping it as the neighbouring view models do. The surrounding conditions, such as ConfirmLoadLocation, stay as they are. A test should pin down two things. OkToLoad must produce the formatted success text. No must produce the unformatted error text.